When a hole's reference-key algorithm is built from a sketch profile with a transform matrix, the first attempt works in solid coordinates. But when that attempt fails to distribute edges over the contour curves, the fallback that re-reads contour data from the profile seems to compare solid vertices against untransformed sketch-space points. The retry can then never match, or can fail when the point map is refilled. A later step that picks alternative edges also throws if the contour point map is empty. The retry should work in the same coordinate space as the first pass, and these cases should not crash.

Right now the HoleRKAlgorithm constructor that takes a profile and a matrix calls InitTopology and InitialData. If the matrix is not default, it moves m_plane, every curve in m_contourCurves and every key of m_contourPoints into solid space, rebuilding the dictionary because keys cannot change in place. The matrix is only a constructor parameter and is not kept. Later, when DistribyteEdgesByContourCurves fails, the code calls InitialData again. The comment says this re-reads from the profile, and in the contour-based constructor it returns at once because m_profile is null. That re-read data is probably in sketch coordinates, and nothing transforms it, so solid vertices compared by exact Point3d equality will not match. Also, if InitialData adds into the existing m_contourPoints, points already there would make Add throw. I still need to check whether it clears the dictionary itself.

I plan to keep the matrix in a field, m_matrix, and move the transform into a helper that both the constructor and the retry path call. The retry must only transform curves added by the second InitialData call, because the pruned curves already in the list are in solid space. So I record m_contourCurves.Count before the re-read and pass it as the first index to transform. For points, the simplest consistent approach is to clear m_contourPoints before re-reading when a profile exists. Then the whole dictionary is re-read and transformed at once. When there is no profile, I leave the points alone, and the helper returns early because m_matrix is default in that constructor.

The helper also transforms m_plane again. That is correct only if InitialData resets m_plane from the profile on every call. I believe it does, but I must check before relying on it. Otherwise the plane would be transformed twice. Separately, GetAlternativeEdges calls First() on m_contourPoints, which throws on an empty dictionary. I will switch to FirstOrDefault so it gets a default point instead of an exception. The code that uses that point should still be checked to make sure it handles the default value sensibly.

A test should build a solid with a non-identity sketch matrix where the first distribution fails. It should check that the retry matches the re-read contour points to solid vertices, that no duplicate-key exception is thrown, and that curves pruned in the first pass are not transformed a second time. A second test should check that the contour-based path is unchanged, and a third that GetAlternativeEdges does not throw when the point map is empty.